The repository service's save paths no longer build. SaveDocument, SaveAttachment, SaveAttachments, SaveFile, SaveFiles and SaveTag look up the repository's data service using a form that takes the write and loaded flags. This part of the class has nothing to call for that form. When no repository is found, these methods also return an NFSaveResult value the result type probably no longer offers. The service must compile again. A save against a repository the service doesn't hold should report a clear failure result, so callers can tell it apart from a successful save.

Each save method here calls GetRepositoryDataService(RepositoryGuid, ForWriting: false, CheckIfLoaded: true). If that returns null, it returns Common.NFSaveResult.None. Otherwise it hands the document, attachment(s), file(s) or tag to the data service with the ConcurrencyItemBag by ref. The catch blocks after that are not part of this work. Two things stop the build. First, the three-argument lookup has nothing to resolve to from this part of the class; the single-argument GetRepositoryDataService(Guid) is what the service offers, and I still need to confirm that in the other part. Second, NFSaveResult.None probably isn't a member of the result type anymore. The sibling services fit that picture: they are moving NoError and ResultOk to NFSaveResult.Ok, comparing DomainObjectType against (int)NFDomainObjectType, and renaming NFEntityState.Changed to Modified. So this is one alignment with the current shapes in Common.

For the lookup, I could rewrite every call site to the single-argument form. But six or more methods use the named-argument call, and it documents what each caller intends. So I'll add a small private overload with that signature here that forwards to the one-argument form, and leave the call sites alone. The flags are dropped in this overload. ForWriting and CheckIfLoaded do nothing for now, and the only protection left is the existing null check. I'll note in the overload's comment where the full form lives, so nobody assumes the flags are honoured.

For the missing-repository branch, None needs a replacement. It has to be a value that reads as failure, because "nothing was written" must not look like success. NFSaveResult.NoSuccess fits. The new Ok is clearly the success value, so it would be wrong here. The project service's comments say its null branch returns ResultOk, and that branch becomes Ok. So the two services still disagree about what a missing data service means. That inconsistency is outside this file and I won't touch it here. The comment in SaveDocument names the returned value, so it has to say NoSuccess instead of None. The other branches have no such comment to update.

Edge cases: a null data service still returns before anything runs, so the ref ConcurrencyItemBag comes back unchanged, as the SaveDocument comment promises. The batch saves, SaveAttachments and SaveFiles, still give one result for the whole set, with nothing per item. The UpdateFulltextIndex flag still passes straight through wherever it is part of the call.

A test should first pin that the service builds. Then, for each of these save methods, an unknown repository guid should yield NoSuccess and an untouched ConcurrencyItemBag. A known repository should yield exactly what the data service returns. The remaining uses of NFSaveResult across the business layer still need a pass to make sure no old member names are left.